The Tally master audit's request record is declared inside its handler file, mixing the public request contract with the handler that implements it. I want the contract to stand on its own, unchanged in name and shape, so callers can reference it without depending on the handler.

Today the handler file for the Tally masters audit opens with the AuditTallyMastersCommand record and its doc comment. That doc comment says the audit is a read-only, name-only comparison of ledgers, groups and stock items matched case-insensitively on trimmed names. The handler follows below. The import side has the same mix, with ImportTallyMastersCommand declared in the file of its partial handler. So I am moving each record out to sit with the other request contracts and leaving only the handler here.

The record must keep its name, namespace, single LedgerExportXmlFiles parameter and TallyMastersAuditDto response. Otherwise the handler and the endpoint that sends it break. The doc comment moves with it. Without the record, the Services and Application.Interfaces usings look unneeded, but a build has to confirm that. A test should send the command through MediatR and check that the audit result is unchanged.